The location-monitoring code uses sloppy local names that make it harder to read and review. In the core monitor, the geofence handler service is held in a variable called `geofenceHservice`. Around the Android code the same kinds of mistakes appear: terse or misspelled locals, such as single-letter builders, `ill` for a vibrator, `pendinginent`, and `runningServices` for a list that actually holds app processes. These names should plainly say what they hold, with the same name for the same thing across files. Behaviour must not change.

In the core monitor's location handler, I resolve `IGeofenceHandlerService` once and keep it in a local named `geofenceHservice`. That local clears `InfoDescription` at the start. When a step waypoint is reached, it sets `CurrentStepNo` to `wayPointData.StepNumber + 1` and calls `WayPointEnter`. On info enter it sets `InfoDescription`, and when the app is in the foreground it calls `InfoPointEnter` and copies the description into the monitor. On info exit it clears the description and calls `InfoPointExit`. The name is an odd mix of "handler" and "service", and it reads like a typo. In one Android service, the same resolution is named `gh`, so readers meet one concept under different names.

I'm choosing `geofenceHandler`. The Android listener already uses `_geofenceHandler` as its field, so this is the name the code itself suggests. In the same pass I'm fixing the other poor locals: `ill`/`il` become `vibrator`, `pendinginent` becomes `pendingIntent`, `ifs`/`readStore` become `fileStore`, `b` becomes `builder`, `e3` becomes `e`, `_data` becomes `data`, and `alfaButtonStartStep` becomes `startStepButton`. The foreground check loops over `RunningAppProcesses`, so `runningServices`/`service` become `appProcesses`/`appProcess`. I'm keeping every name local and leaving public members, resolver lookups, event names and the `session_state.dat` key untouched.

The main risk is a missed occurrence, which would be a compile error rather than a silent bug, and a shadowing clash. A local `geofenceHandler` in the core file must not collide with a field of that name. That needs a look, but probably there is none. Renaming `e3` to `e` inside a catch needs the same check: an enclosing lambda parameter called `e` would clash. So a clean build is the real test. Existing behaviour tests, if there are any, should pass unchanged, especially the step number stored as `StepNumber + 1` and the description cleared on info exit.